After formatting a system, the model still reports the user name and password it had before the format. The format leaves the target with the default administrator account and an empty password. The model should report those credentials, so that later operations sign in with what the system actually accepts.

At the end of the format flow, the code picks an access identifier. It uses a RegisteredSystemAccessIdentifier built from descriptor.PersistentSystemId when there is application integration, and otherwise NoSystem. It then rebuilds AccessInformation from the old Addresses, UserName and Password plus that identifier. The comment says the credentials are kept on purpose. A format wipes the account configuration, so any custom credentials are stale afterwards, and anything that reuses AccessInformation would send the wrong login.

I'll keep the addresses and the identifier logic as they are and set the credentials to "admin" with string.Empty. I'll update the comment to say why. Keeping the old values or asking the user again are the other options, but the format's outcome is known, so fixed defaults match reality. The registration test should assert the ("admin", "") pair alongside the identifier type. The example command's output could show the resulting user name and password so the change is visible.